The genres paging test keeps its own private regex helper that pulls the cell texts out of a page's HTML. The new tests for managing genres need that same cell reading. It should be one shared capability of the test browser, so every grid test reads cells the same way.

Today the paging test uses a private static Cells(string html) helper. It runs a regex over the HTML that browser.Get and browser.Command return, and it pulls the text of each plain <td> cell. That is why the file imports System.Text.RegularExpressions. ManageGenresTests needs exactly this after it opens a page or sends a Page$ command. Copying the regex into it would give two parsers that could drift apart. So I am moving it onto Browser as Cells(), which reads the browser's current Html. Then callers do not need to thread the returned string through.

With that in place, this test drives the browser step by step. It calls Get, asserts the first four names, issues Command with Page$2, and asserts the next four against browser.Cells(). Dropping the private helper also lets me drop the Regex import here. I still need to check that Browser imports Regex and LINQ, and that Html holds the latest page after each Command. The assertions stay the same: the ordinal-sorted genre names split across pages of four.